The build of the EDExpedition.Handlers code emits compiler warnings because several catch blocks declare an exception variable that is never used. These warnings add noise and can hide real problems, so the handler should compile cleanly with no change in behaviour.

The handler has two file-processing loops. Each one wraps per-file work in a try/catch, increments progressedFiles, and dispatches a progress update. Each loop also sits inside an outer try/catch. All four catch blocks are written as catch (Exception ex) with empty bodies. Because ex is never read, the C# compiler warns about an unused variable for each one. The fix is to keep catching Exception but drop the variable name.

I am deliberately leaving the swallowing behaviour alone. Adding logging or rethrowing would change how bad files or outer failures are handled. That is a separate decision, and a bare catch would not widen what gets caught. After the change, the same exceptions are still caught and ignored, and returnVal in the second method is still returned. A test would not catch anything new here. The useful check is a clean build with no unused-variable warnings from this file.